Firmware updates through the bootloader have three problems. First, once one update has run, any later update in the same session fails with "A firmware update is already in progress". Second, a flash write that fails is still reported as success. Third, an image whose block ends exactly on the last byte of page 124 is rejected even though it fits. Updates should be repeatable, a failed flash should surface as an error, and valid images should load. The board must still be reset afterwards so it returns to its normal firmware, even when the flash fails.

Both async update entry points check `Busy`, set it to true, load the file and await `Flash_Firmware`. Nothing ever sets `Busy` back to false, so every later call throws the "already in progress" exception. I'll wrap the load and flash in try/finally and clear `Busy` in the finally. That way the flag is released on success, on a load error and on a flash error alike. `Flash_Firmware` currently calls `Write_Flash_Memory` and throws the result away. I'll capture the `FlashWriteResult` and throw an exception naming it when it isn't `Success`. I'm throwing instead of returning a different `FirmwareUpdateResult` because I'm not confident the enum has a suitable failure value, and an exception can't be silently ignored by callers.

Because failures now throw, the firmware-side caller that calls `Perform_Firmware_Update` and then `Boot_Dev.Reset_Device` would skip the reset on error. I'll move the reset into a finally so the board always goes back to normal firmware. The synchronous overloads probably go through the same path; I still need to check how they handle `Busy`.

The page check computes the end page from `Starting_Address + Data.Length`, which is the address one past the block. A block ending exactly on a page boundary therefore counts the next page, so a block ending at the end of page 124 is wrongly rejected. Subtracting one uses the block's last byte instead. A zero-length block starting on a page boundary then yields an end page below its start page, which the `num2 > 124` check still accepts.

Tests should cover three things. A block ending exactly at the end of page 124 should be accepted, and one spilling into page 125 rejected. A second update should succeed after both a successful and a failed first update. A failed flash write should raise an error while the reset still happens.